When I delete runs from the run history, either with "All" or just the selected ones, the view does not catch up once I confirm. The date range, pie chart, run charts and selected-run details still show the old data, as if nothing was removed. The only refresh seems to fire while the confirmation dialog is still open, before anything has been deleted. After a confirmed delete, the history view should refresh itself against what is left: correct start and end dates, charts cleared when nothing remains, and results reselected. It should not depend on some later action to trigger it.

Today the delete handler takes a parameter of "All" or "Selected" and builds a confirmation through RadWindow.Confirm. Its callback does the real work. For "All" it clears PerformanceModelHistory_Collection and ChartCollection and logs the clear. For "Selected" it removes each selected history model. After both branches there is one dispatched lambda. It raises OnPropertyChanged for the collection and recomputes StartRunHistory and EndRunHistory. If the collection is empty, it rebuilds SelectedHistory_RunCollection and clears the pie and run charts. It then calls ResultsSelectionAction("All").

The comment above that dispatch says it runs whether or not the dialog is confirmed. The confirm is probably non-blocking and the callback fires later, when the user answers. So the refresh is queued as soon as the dialog appears and most likely runs against the collection before the delete. When the user later confirms, the collection changes but nothing recomputes the dates, clears the pie chart or reselects results. That matches the stale view.

My fix is to hoist the refresh body into a local Action, refreshRuns, declared at the top of the try, and invoke it after each deletion. In the "All" callback I dispatch it through ApplicationDispatcher.Instance after the clear, as the current code does for the trailing refresh. In the "Selected" path the removal loop already sits inside a wrapped action, probably one already on the dispatcher. There I call refreshRuns() directly after the loop so it sees the collection with the selected models removed. The existing trailing dispatch stays, now pointing at the same delegate. That keeps current behaviour for the pre-confirmation refresh and for parameters that match neither branch. I considered moving all refreshing into the callbacks and dropping the trailing call. That would change what happens for other parameter values, and I don't want to widen this fix. Sharing one delegate also keeps the post-delete logic in one place instead of pasting the same block three times.

One edge case is "All" leaving the collection empty. That takes the Count <= 0 branch: both dates become DateTime.Now, PieChartCollection and ChartCollection are cleared, and building SelectedHistory_RunCollection stays inside its try/catch. A partial "Selected" delete takes the other branch. EndRunHistory becomes the latest remaining Time, and StartRunHistory becomes the start of that same day through ToShortDateString and DateTime.Parse. If the selection covered every run, the empty branch applies too. The refresh also runs twice for a confirmed delete: once early and once after deletion. Since it only recomputes state from the collection, the second pass should land correctly. ResultsSelectionAction("All") running twice is worth a glance, but it probably just reselects.

Nothing else in the class should need to change. The closure captures this and nothing from the loop. The outer catch still covers building and dispatching it, though an exception inside a later dispatched invocation is not caught by that block, same as now.

A test should pin down the state after a confirmed delete. After confirming "All", StartRunHistory and EndRunHistory should be reset and both chart collections empty. After confirming a partial "Selected" delete, EndRunHistory should equal the newest remaining run's Time and StartRunHistory its date at midnight. Cancelling the dialog should leave the collection and the derived dates unchanged.